The role_permissionlist command handler no longer builds because the shared command base class, the permission list lookup and the server log now use renamed members that it does not match. It needs to follow the new names so the command still registers and works as before: it returns its command string, sends the permission list, and reports database errors.

Today this handler overrides getCommandString and parseCommand. It fetches permissions with PermissionDefinition.getPermissionList and logs failures through Server.GetLog().LogEvent. The sibling role handlers (role_set_permission, role_list, role_info, role_user_info) are moving to the base class's new member names, and they already call the renamed log method, with role_set_permission also calling the renamed permission lookup. This handler has to follow in the same way. An `override` only compiles against a matching base member, so keeping the old names as thin wrappers here would not help. Renaming in step with the base class is the only option that fits.

Both overrides now share one unclear name. They are told apart only by signature: the parameterless one returns a string, and the three-argument one returns void. I need to keep those signatures exact. The returned string "role_permissionlist", the batch send and the error message stay as they are. A test should pin down that the command string is unchanged and that a database failure still sends prErrorIntDatabase and logs the "Parser::role_permissionlist()" message. The remaining command handlers probably need the same update, and that still needs a look.